In the RelacionSB detail screen, entering an unknown code in the centre province, centre municipality, CNAE or Mutua field resets that field to an empty entry. After the reset, any code the user types in the same field is no longer looked up or validated, so no description appears and no error shows. Every later edit should be looked up and validated the same way as the first one.

The ValidarPropertyChanged handler for each code field in this view model deals with an unknown code by assigning a fresh CodigoDescripcionDetail of the matching type (PROVINCIAS, MUNICIPIOS, CNAEE, MUTUAS) to Detalle.ProvinciaCentro, MunicipioCentro, CodigoCNAE or Mutua. The handler is probably subscribed only when Detalle is set, so it stays on the discarded object. The new one has no subscriber, and the user's next code in that field never reaches the lookup. The same gap exists in the Parametros and ParteAccidente view models, which are getting the same fix.

The smallest fix is to subscribe the field's own handler to the new object right after it is created. Clearing the existing object's code and description instead of replacing it would change behaviour: the replacement deliberately drops the typed code. Subscribing in a setter on the detail classes would reach further than this screen. The old object keeps its subscription, so I should check whether that matters for leaks or stray events. It probably does not, since nothing edits it once it is replaced. A test should enter an unknown code, then a valid one in the same field, and expect the description to be filled. It should also cover two unknown codes in a row, each time checking that exactly one handler is attached.